Copying the index from the element tree sometimes puts the wrong row's index on the clipboard, or nothing at all. This happens especially after rows are expanded, collapsed or filtered. The copy should always use the focused row, or its parent row when a device row is focused.

The copy handler clears the clipboard and then looks up the focused record through `GetNodeByVisibleIndex(abwp.FocusedNode.Id)`. For a device row it does the same with `FocusedNode.ParentNode.Id`. A node's `Id` is not its visible index. Once the tree is collapsed, filtered or sorted, those numbers diverge, so the lookup returns some other row's `ElementTreeListNode`. It can also return null, which leaves the clipboard empty. The fix is to ask the tree for the data record behind the node itself, using `GetDataRecordByNode(abwp.FocusedNode)` and `GetDataRecordByNode(abwp.FocusedNode.ParentNode)`. Computing a visible index first would just add another mapping that can drift.

Edge cases still need care. With no focused node, `FocusedNode` is probably null, and this path needs a look. A device row without a parent would throw on `ParentNode`. A test should collapse or filter the tree, focus a row deep in it, and check that the copied index belongs to that row, or to its parent for a device row.